The team screen model no longer builds against the current runtime database layer, and it has two logic slips. The extension helpers are referenced the old way. League schedule and player position values use names that no longer exist. The player statistics lookup passes its season argument under an outdated name. On top of that, RefreshModel returns early whenever initialization is locked rather than when a refresh is in progress. The initialization block only applies the collapsed non-draft layout in Squad mode. Please bring the file in line with the current APIs and fix both behaviours.

Today the file imports ELBELIA.RT.Extensions as a namespace. In the current layer, Extensions is a static class under ELBELIA.RT, and another service already calls RT.Extensions.ToDateString explicitly. The right import here is therefore a static import of that class, which keeps the existing unqualified extension calls working. The enum references need the same treatment. EGameLeagueSchedule.UniversityLeague becomes EGameLeagueSchedule.World, which other models now use for the special league schedule. EGamePlayerPosition.Goalie becomes EGamePlayerPosition.G. The named argument season: on GetPlayerStatistics becomes seasonYear:. These are renames of the call sites, not changes to what the screen shows: the "university" label is still chosen for that schedule, and goalies still skip the goals and assists columns.

RefreshModel has a real bug. It guards with IsInitializationLocked and then calls LockRefresh. Once initialization has run and locked, a refresh is therefore never allowed. Meanwhile, two concurrent refreshes are not prevented. The guard must match the lock it takes, so it should check IsRefreshLocked.

In the initialization path, the branch that sets ControlsOpacity to 1 and collapses FormationBasicControlsVisibility currently runs only when ScreenMode equals Squad. The intent is that every mode except Draft gets this layout, so I am inverting the test to "not Draft". Any other ETeamScreenMode values will now take that branch. That is the desired outcome, but I still need to check which other modes exist and that none of them expects the formation controls to stay visible. I am choosing the inverted check over listing the allowed modes explicitly, so that new non-draft modes fall into the right branch by default.

Other models need the same renames, including EGameLeagueSchedule and EGamePlayer, plus the database common import. Those are separate edits. A test should pin down several things. RefreshModel must still run after InitializeModel has completed. A second refresh must be blocked while one is locked. A non-Squad, non-Draft mode must yield ControlsOpacity 1 with collapsed formation controls. A goalie's statistics must not fill the second and third values.